The line item class still sits in the old GaldeBex namespace while the rest of the drawing control is being moved to JsDrawControl (the view is now JsDrawView), so it no longer fits with its neighbours. Line items also cannot report the point they had when a move began, which adjuster-based editing needs to compute where each handle ended up. The hit test for inherited text also still compares against an old "empty" brush style. Line items should build and behave like the other item types under the new naming.

This file imports GaldeBex.Item.Adjuster, DataSet, Util, PropertyConverter, IO and ShortCut and declares namespace GaldeBex.Item. Other parts of the control now live under JsDrawControl, so I move the usings and the namespace over. The PlaceStyle override returns the fully qualified GaldeBex.PlaceStyle.Line, and I requalify that as JsDrawControl.PlaceStyle.Line. I keep the qualified form rather than shortening it, probably so it does not clash with the PlaceStyle property of the same name.

In the overlap check for inheritable text, the item counts as hit only when it can edit text, the inherited text is not empty, and either the line width is greater than 0 or the fill style is not "empty". The brush style enum appears to name that value None now, so the comparison becomes != BrushStyle.None. The logic stays the same. Only the member name changes, and I should confirm that None means "no fill" and nothing else.

The other need is a way for a caller to get the point a line item saved when a move began. The class already keeps _saveItemPoints, so I override GetSaveAdjusterPoint(int pointIndex) to return _saveItemPoints[pointIndex]. The index matches the adjuster handle's Tag. There is no bounds check, so an index out of range will throw. That matches how handles are numbered, but any base or other overrides still need a look. A test should move a line's adjuster and check that the saved point for each index equals the coordinates from before the move.